The EfectoBrillo pulse script rebuilds Vector3 values component by component when it saves the starting scale and when it tweens between scales. This is noisy and harder to read than it needs to be. Simplify it without changing how the glow pulses.

Right now Start copies transform.localScale into inicio by building a new Vector3 from x, y and z. Cambia then calls DOScale with a fresh Vector3 rebuilt from inicio or final, and schedules itself again with Invoke after demora. Vector3 is a value type, so assigning localScale straight to inicio already gives an independent copy, and DOScale can take inicio or final directly. The component-wise constructors only add clutter and make no difference to behaviour.

I'll pass the vectors as they are and leave everything else alone. The exact equality check against final stays, and so do both Invoke calls and the timing. The existing comment explains why that comparison works, since the previous tween ends on final before the next Invoke fires. This is part of a wider tidy-up that also touches other scripts, but nothing else has to change here. To check it, confirm that the object still alternates between its original scale and final every demora seconds.